In QnCamera's zoom coroutine, the camera is reached through a redundant `transform.transform`, and the locals use underscore-prefixed names like the fields, so `_cameraSize` reads like a field and hides that it holds the starting size. Clean this up for readability, with zoom behaviour unchanged.

The zoom coroutine captures the orthographic size once into `_cameraSize` and copies `_zoomValue` into `_endSize`. It then lerps between them over `_zoomTime`, yielding with WaitForEndOfFrame, snaps to the end size, and fires `_zoomCallback`. Each camera access goes through `transform.transform`. Transform's `transform` property returns itself, so this is only noise. The underscore prefix on these locals matches the fields `_zoomValue`, `_zoomTime` and `_zoomCallback`, which makes it hard to tell state from temporaries. `_cameraSize` also says nothing about its role as the start of the lerp.

I'll rename the locals to `startSize` and `endSize` and drop the doubled `transform`. I'm leaving the repeated GetComponent<Camera>() calls alone rather than caching a field, to keep this a pure rename. The loop bounds, the lerp fraction, the final snap and the callback clearing stay as they are, so there is no behavioural edge case. A quick check that the zoom still ends exactly at `_zoomValue` and fires the callback once is enough.